Every call to AECDimPointArray.GetRange leaks native memory. The wrapper it returns does not own the new native array, so that array is never released. GetRange should hand back a wrapper that owns and frees its array, the same way Repeat already does.

Right now GetRange calls CyneNix.AECDimPointArray_GetRange and wraps the returned pointer with cMemoryOwn set to false. The doc comment even points out that this differs from Repeat, which owns its new array. GetRange returns a fresh subrange copy, not a view into the source array, so nothing else is responsible for freeing it. With ownership off, the wrapper's dispose or finalize path probably never releases that native memory, and the copy leaks. The fix is to pass true to the constructor and reword the summary so it says the result is owned, like Repeat.

A null pointer still yields null, and the pending-exception check stays the same. I should confirm that the native GetRange really allocates a new array and does not return a pointer into the source, because owning a borrowed pointer would cause a double free. A test should call GetRange, dispose the result, and then confirm the source array is still intact and usable.